Foliage that stands between the camera and the player blocks the view, and nothing makes it see-through. Obstructing foliage should turn transparent while it is in the way. After it stops obstructing, it should stay transparent for a short grace period and then return to its normal look, without flickering as the camera moves.

Right now `Update` raycasts and gathers every `Foliage` found in the parents of the hit colliders into `obstructingFoliage`. Nothing uses that list to change how anything looks. It also adds a null entry when a hit collider has no `Foliage` parent. I need to skip null hits and then act on the list. For each obstructing foliage that is not dimmed yet, I swap `mr.materials` to its transparent set. I record its remaining time in a dictionary keyed by the foliage and reset it to `foliage.transparencyTimer` on every frame it still obstructs. Foliage that is no longer in the list counts down by `Time.deltaTime`. When it reaches zero, its original `materials` go back.

A timer works better than restoring right away, because foliage near the edge of the ray would otherwise switch materials back and forth. I loop over a copy of the dictionary's keys so that I can remove entries during the loop. A dimmed bush may also be destroyed, so I check it for null before restoring its materials. Without that check, touching the destroyed object would throw, and the entry would never be removed. This relies on the list holding only what obstructs in the current frame. I should confirm that it is rebuilt at the top of `Update`. I also need to check that `Foliage` exposes `mr`, `materials`, `transparentMaterials` and `transparencyTimer`. A test should pin down four things. Foliage in the way turns transparent. It stays transparent for the timer after it clears. It then gets its original materials back. A destroyed, dimmed foliage throws no error.